On forms with more than one rich-text editor, only one editor's content reaches the server on submit; the others lose their edits. Also, button links built from field values break when the value contains quotes or backslashes. Both should work.

When a rich-text field is created, the code registers an on-submit statement that calls UpdateLinkedField on that field's FCKeditor instance. The statement is registered with rt.GetType() and the fixed key "editor". ClientScript keeps only one statement per type and key pair, so every editor after the first is ignored. Only one editor gets synced back to its linked field. I'll make the key unique per control by appending rt.ClientID, which is already assigned at that point. That is simpler than collecting all editors into one combined script. A test should build a form with two rich-text fields and check that both UpdateLinkedField calls are emitted.

In the button branch that opens f.Value with window.open, the value is placed inside a single-quoted JavaScript string with no escaping. An apostrophe or backslash in the value ends the string early and the onclick breaks. I'll encode it with HttpUtility.JavaScriptStringEncode. The F_ControlSource branch above does the same concatenation and probably needs a look too. A test should use a URL containing an apostrophe.